The generated SDMX structure classes disagree on how they describe themselves to the XML runtime. HierarchicalCodelistType declares itself as a root group with "Normal" element kind, while other complex types in the same namespace mix "Root", "Regular", "Normal" and "Cls". HierarchicalCodelistType is an ordinary complex type, not a document root. Its child elements (names, descriptions, codelist references, hierarchies, annotations) should be described the same way as in every other structure class. The metadata needs to be consistent so all types are read and written the same way.

HierarchicalCodelistType carries an XmlObjectInfoAttribute that marks it with XmlElementGroupType.Root and XmlElementType.Normal. Its five child-element properties use XmlElementType.Normal in their attributes: Names, Descriptions, CodelistRefs and Hierarchys are ElementInfoSeqClsCol, and Annotations is ElementInfoSeqClsOpt. Elsewhere in the namespace the same kind of type uses other values. IdentifierComponentType and CategorySchemeMapType use None with Normal. LevelType uses Regular with Cls on the class and Cls on its children. The runtime probably reads these attributes to decide how to treat each type and property, so the mix means similar types get described differently with no schema reason for it.

The mismatch in this class is the Root group type. Nothing about HierarchicalCodelistType makes it a document root. It is a complex type nested inside a larger structure message. The element-kind values vary too, and nothing in these classes points to any difference in meaning between them. I am settling on one convention for the whole namespace: XmlElementGroupType.None and XmlElementType.Element on every complex-type class, and XmlElementType.Element on every child-element property. That matches what the other structure classes are being moved to, so this file follows them. The only other choice I can see is keeping Root or Normal here, and that would leave this class the odd one out.

The change here is limited to the enum arguments. The element names and namespace URIs stay as they are. The two trailing booleans on the class attribute stay true and false. The typeof(SdmxApi.common.AnnotationsType) argument on the Annotations attribute also stays. This file refers to the enum in two forms: XmlObjectBase.XmlElementType on the class attribute and bare XmlElementType on the properties. I keep whichever form each line already uses, so name resolution is not affected. The Element member also appears in the other files being moved to this convention, so it is probably defined on the enum. I still want to check that the runtime treats None/Element the same way it treated the old values for collection and optional children. An optional Annotations that is absent (null) should still not be written.

Other structure classes need the same sweep: IdentifierComponentType, CategorySchemeMapType, LevelType, and probably more in the namespace. Anything that switches on Root, Regular, Normal or Cls needs a look to confirm it has no behavior that depends on HierarchicalCodelistType being marked Root.

A reflection test should enumerate the types in SdmxApi.structure. It should assert that each XmlObjectInfoAttribute uses None and Element, and that each ElementInfo attribute on a property uses Element. That pins the convention so a stray Normal or Cls cannot come back. I would add a round-trip test as well. It should parse a hierarchical codelist with several names, descriptions, codelist references, hierarchies and optional annotations, write it back out, and check that element order and namespaces are unchanged. It should also check that an absent Annotations stays absent.